The uScript action that gathers object patterns for a sequence always looks up a SequenceManager on the target, even when the target already carries a Sequence. That extra lookup does nothing in that case. The action should query the manager only when it is needed, with the same results as today.

Right now the action resolves the Sequence from targetSequence and then, whenever targetSequence is non-null, also calls GetComponent<SequenceManager>(). It uses that manager only when the Sequence is null. So in the common case, where the target is a Sequence, every invocation pays for a component lookup it throws away. This probably matters because uScript actions can fire often.

I move the SequenceManager lookup inside the fallback branch. The guard becomes sequence == null && targetSequence != null, the manager is fetched there, and it is null-checked before CurrentSequence is read. Behaviour stays the same. With a null target both versions leave sequence null. With a Sequence present the manager is never consulted. With only a manager, CurrentSequence is used as before. With neither component, sequence stays null. The variable is not referenced further down in the lines I'm changing, but I still need to confirm that narrowing its scope doesn't break any later use in the method. A test should cover those four target shapes and check that found and the pattern list match the current results.